The gotcha wheel's first free opening is meant to award 100 gold, but the bonus shows up as crystals. The content's MONEY bonus numbering and the MoneyType enum disagree about which number means which currency. Crystals and gold should match what the content intends, so players get the right reward.

Today MoneyType says GAME is 1 and REAL is 2. The MONEY bonus parser maps 1 to MoneyGame and everything else to MoneyReal. The content actually numbers 1 as crystals (CrystalsAmount, MoneyReal, icon_money_2) and 2 as gold (GameMoneyAmount, MoneyGame, icon_money_1). So the wheel's first bonus is shown as crystals, and the lobby test asserts exactly that via moneyReal(Clone)/dt1Text. I'll swap the enum values to REAL = 1 and GAME = 2 and rewrite the doc comment to state the mapping. The parser will compare against (int)MoneyType.REAL instead of a bare literal, so the two can't drift apart again. Any other code that relies on the old numeric values, such as icon lookups and bank tabs, probably needs a look.

The test then has to pin down the corrected behaviour: after the free opening, the revealed prize is gold. That means the "100 " label is read from moneyGame(Clone)/dt1Text, and the comment now says gold. The test still checks that the real-money balance shown in the HUD stays unchanged until the reveal is closed.